Customer letters for returns currently pick up the contact person (kdap) wrongly. The query joins every undeleted contact of the customer instead of the one recorded on the return position. A customer with several contacts can then get the wrong name in the letter, or duplicate letter rows. The letter should address the contact stored on the return position.

The SQL behind the returns letter mapper joins dbo.kdap only on mandant and customer key, plus kdap_deldat IS NULL. When a customer has more than one active contact, each rvwp row matches all of them. The result is multiplied rows, or whichever kdap_name happens to come first, rather than the contact chosen on the return. The rvwp row already has rvwp_key_kdap, so the fix is to add kdap_key_kdap = rvwp_key_kdap to the join condition. I'm keeping it a LEFT JOIN so that positions without a contact, or with a deleted one, still produce a letter with an empty contact name.

Deduplicating in the mapper or picking a "first" contact would hide the problem without choosing the right person, so fixing the join is the better route. In the existing mapper test I add two contacts, Anna and Bernd, for customer 50. I then point rvwp row 1 at contact 2 and assert that briefe[1].kdap_name is "Bernd". The other asserts on the same letter should still pass. That shows the correct contact is picked, and that the other fields on that letter are unaffected.